Validating a historical financial conflict snapshot still uses the old "not required to be active" rule. A snapshot whose review seed is a reviewed local-only record should pass validation. The existing 512 KiB limit on the serialized snapshot must stay.

Today ValidateHistoricalSnapshot sits in another part of the partial FinancialConflictGroupResolutionService. It calls ValidateSnapshot with requireActive: false, then rejects the snapshot if its JSON serialization is over 512 * 1024 UTF-8 bytes. The third argument of ValidateSnapshot is now about whether a reviewed local-only seed is allowed, not about being active. ReadReviewSeedAsync already reports a LocalOnly flag for the seed. So the historical path should call it with allowReviewedLocalOnlySeed: true. I am moving the helper into the file that holds the other snapshot checks, next to the code that uses it, and leaving the size check and its message exactly as they are.

Other callers pass the third argument by position. For example, ValidateProtectedAccepted passes false. Those calls still need a look, to confirm that false still means what each caller intends. Tests should pin two things. First, a historical snapshot whose seed is a reviewed local-only record passes. Second, a snapshot just over 512 KiB still throws the size error.